Exported import file names use a 12-hour clock, so afternoon and morning exports at the same time get identical names. Several exports within the same second also collide. Names also carry no unique part, so the CMT server, which keys files by name, can confuse them. Each exported file needs a name that cannot repeat.

The export builds its name as "IMP_" plus DateTime.Now formatted with "ddhhmmss" plus "_PRILANO.xml". The lowercase "hh" is the 12-hour hour, so 02:05:09 and 14:05:09 on the same day produce the same name. The comment even gives "IMP_03020509" for a 14:05 time. Two exports in the same second collide too. That matters because the file is serialized locally and then moved into a shared folder. The CMT server keys a file by its name when the name holds "fec". So a repeated name can overwrite or be mistaken for an earlier file.

I'm switching to "HH" for a 24-hour clock and appending a per-file identifier. The comment says the identifier should be digits only, so I'm avoiding the Guid's hex string with its dashes and letters. Instead I take BitConverter.ToUInt64 of the first eight bytes of Guid.NewGuid(), which yields a decimal number. That is unique enough without a counter that would need persisting.

The prefix and the "_PRILANO.xml" suffix stay put. Whatever reads or matches these names downstream still needs checking against the longer form. A test should confirm the hour is 24-hour, the middle segment is all digits, and two names generated back to back differ.